In the RTF hyperlink writing code, a local flag that records whether the link is absolute is spelled "isAbsulute". The typo makes the code harder to read and search. It should be spelled correctly, and the written output must not change at all.

The writer takes Hyperlink and asks RtfHyperlink.IsAbsoluteLink whether it is absolute. If it is absolute and does not already end in '/', it appends a slash. Later it uses the same flag to choose the group name: "hlsrc" for absolute links and "hlloc" for relative ones. The flag is misspelled "isAbsulute". That is only cosmetic, but anyone grepping for "isAbsolute" would miss it.

I am renaming it to isAbsolute at its declaration and at both places that read it, the trailing-slash check and the hlsrc/hlloc choice. A missed use would fail to compile, so nothing can silently diverge. The flag is a local variable, so no other file depends on its name. Behaviour stays the same, including the edge case where a link already ends in '/'. Existing tests for absolute and relative hyperlink output should still pass unchanged, and no new test is needed.